The mole-finding minigame's manager repeats the number 20 as the bound in several loops that look up the "FindTopo" face objects. The bound should be defined in one place so that the loops cannot drift apart if the face count ever changes.

Right now EliminarToposTodos, EmepzarJuego and MostrarTopos each loop with i<20. Each one looks up "FindTopo"+i through GameObject.Find and skips the index when it returns null. The comment explains the 20: faces run from FindTopo0 to FindTopo19, which covers the largest grid of 15. Because the number is written out three times, anyone who resizes the grids would have to find every copy by hand.

I'll add a single class-level constant, MaximoTopos, and use it in all three loops. I'm not switching to tags or a cached list of faces, because that would change how objects are found. The value has to stay 20 so behaviour is identical, and the existing comment still explains it. The null checks still cover grids smaller than the maximum. I should also look for any other literal 20 in this file that plays the same role. A test should confirm that every face up to FindTopo19 is still reached by all three methods.